Registering the shared-link and WOPI-lock service through a service binder without a service implementation currently fails. Some hosting and tooling paths pass no implementation at all, only wanting to learn which methods the service exposes, and today they get an exception instead of the eight method descriptors. The binder-based registration should accept a missing implementation. It should still report every method, with no handler attached, while behaving exactly as before when a real implementation is supplied. This lets method discovery and similar tooling work against the service without needing a running implementation.

The binder overload of BindService takes a serviceBinder and a serviceImpl and calls serviceBinder.AddMethod once for each of the eight methods, from __Method_CreateSharedLink through __Method_RemoveWOPILock. Each handler is passed as a method group such as serviceImpl.CreateSharedLink. Turning an instance method group into a delegate needs a non-null receiver. So when a caller passes null for serviceImpl, the first AddMethod call throws before the binder sees a single method. Callers that only enumerate methods, for example to build route tables or describe the service, probably pass null on purpose, and this overload cannot serve them.

My fix is to hand each AddMethod a handler that is null when serviceImpl is null and the implementation's method otherwise. A conditional expression with null on one side and a bare method group on the other has no type to settle on, so I construct the delegate explicitly as grpc::UnaryServerMethod with the matching request and response types, such as CreateSharedLinkRequest and CreateSharedLinkResponse. That gives the conditional a concrete delegate type and keeps the same generic AddMethod overload as today. I considered returning early when serviceImpl is null, but that registers nothing, and the whole point is that the binder still learns all eight methods. Throwing an ArgumentNullException would only replace one failure with another.

The behaviour with a real implementation stays the same: each delegate still points at the same instance method, just built explicitly. With null, the binder receives each method descriptor paired with a null handler. Whatever binder is used must tolerate that, which I expect of discovery-style binders, though it is worth a look at the binders this project actually uses. The comment above the calls says the eight methods are also listed in the definition-building overload. That overload needs a check to see whether it has the same null problem, though it probably is not called with null. The request and response type pairs I spell out must match the existing __Method_ fields exactly, or the call will not compile.

A test should call this overload with a recording binder and a null implementation. It should assert that no exception is thrown, that all eight method descriptors are recorded, and that every handler is null. A second case should pass a real implementation and check that each recorded handler is non-null and calls the matching implementation method, so both paths stay in place.